The creature tests are harder to read and maintain than they need to be. The demolition setup returns values no test uses, the thief-mode guard sits behind a one-use helper with unused wait options, and a few assertions pin incidental details (an animation name, a resting position, a thief's field after return, a leftover object) rather than the behaviour each test describes. The thief-mode test also never checks that the guard reaches its first goal before the catch. Nothing covers what happens to a scorpion and a snake when a saved level has no state for them. They should be removed, and a test should prove it.

The demolition helper `Demo` builds the field, the Demoguy prefab with its small and big explosion prefabs, and the Demostand. It returns the stand and hands the two explosion prefabs back through out parameters. Neither caller uses them: both tests declare `small` and `big`, pass them in and ignore them, and they find the Demoguy with `FindObjectsOfType`. So I'll make `Demo` return nothing. I'll set the explosion prefabs straight on the `Demoguy` component and give the stand `guy.gameObject` as its spawn prefab. The setup stays the same; the call sites lose a line of noise each.

The `Guard` helper has one caller and two wait-time parameters that only ever default to "0 0". Inlining it makes the thief test easier to follow: the guard sprite and both `SecurityguardGoal` markers sit next to the assertions that depend on them. I'll drop the `secgwaittime` entries. That relies on no wait being the default for a goal without that key, which I still need to check in the goal's parsing. While inlining, I'll move the first goal from `a.Road[3]` to `a.Road[5]` and assert `thief.ThiefModeEscaping` is still false once the guard stands on that field. That pins the order: the guard patrols to goal 1 first and only catches the thief afterwards. The farther field probably gives enough room that the guard can't reach it by chance during the catch. The last wait changes to match, and I'll drop the check that the thief ends on `a.Road[0]`. Where the thief lands after being sent back isn't what this test describes, and the patrol back to goal 1 already shows the guard has moved on.

For the same reason I'll remove the "Dazed" animation check and the check on the scorpion's resting position from the scorpion test. I'll also remove `Assert.True(other != null)` from the trophy test. The timing and distance checks around the daze stay, as do the `isDead`, `IsAtHome` and trophy assertions. Those cover what the comments promise. The removed checks tie the tests to animation naming and exact placement, which could change without any behaviour change.

The gap I want filled is the saved-level case. A level saved before the scorpion and snake were placed, or after they were gone, has no state for them. On reload they should not come back. The test has to save for real. It begins "a01", keeps `Application.persistentDataPath`, builds the level, and quits so the save is written. Then it resets the host, restores the path, the loaded level name and the current player "Tester", so the same save is found, and rebuilds a01. This time the callback places a `Snake` and a `Scorpion` with the balance ids "snakeFake" and "scorpionFake".

For the assertion, both references must compare equal to null after the build. That uses Unity's overloaded equality for destroyed objects, so it holds once the creatures are destroyed during load. A plain reference check would not. If the load only disables them, this fails, which is the behaviour I want to catch. As everywhere else in the file, I'll finish with `Assert.Empty(Host.Errors)`.

Nothing outside the test file has to change for these edits, though the Waterguy pump behaviour and its building test are moving at the same time. Running the whole creature test class afterwards matters most for the thief test, because the new goal position changes its timing. The `Until` waits should absorb that, but I want them to pass with the new goal.